Two groups of shop tests build the shop's per-robot item slot data on their own, and the two versions disagree. One includes every robot. The other leaves out robots that are not in the shop (league -1), which matches how the scene holds the data. Both should build the data the same, scene-accurate way, so the shop controller tests run against realistic data.

Right now two test setups each build ItemsShopData's ItemsAssets by reflection. Each fetches the non-public nested types t_ItemsAsset and t_ItemAsset and gives every robot an empty t_ItemAsset array sized to its Armors or Weapons, depending on enShopType. The equip setup keeps only robots whose Group is not -1 and fills an array typed as t_ItemsAsset. The controller/viewer setup walks every entry in BalanceJsonParser.RobotsStats with no filter. That means its ItemsAssets has extra entries and probably falls out of step with the robot indices InitShop expects. The copies have already drifted once, and a third would drift too.

I'll move this into one protected static helper on the shared test base, next to the other scene builders such as SoundPlayer. It takes the shop type, applies the Group != -1 filter, and returns an object[]. Both setups then call it. The controller path already passed an object[] through Add, so that value type works there. The equip path passed a typed array to Set, so I need to check that Set converts an object[] to the field's array type the same way Add does. A test should pin down that the ItemsAssets count equals the number of robots in the shop, and that each slot array's length matches that robot's armours or weapons.